The design data for the endless run only builds traffic as variable-speed cars, either driving on toward an end point or parked. The game also has constant-speed and normal obstacle classes, but no designed chunk ever places one, so their movement in a live run is never exercised. A couple of existing chunks should each also carry one of these other car classes, so that during an endless drive every class of moving traffic is seen to advance within its chunk. A regression in any one of them should then fail the drive test.

Today the single `Obstacle` helper builds a whole traffic object in one go. It makes the node, adds the box collider with `CarColliderCenter` and `CarColliderSize`, and hard-wires a `VariableSpeedObstacle` component. It sets the transform, the `ModelRoot` and the `PossibleTypes` entry built from the type name with its category and sub-type. Then it fills in the variable-speed fields `EndZ`, `StaticObstacle`, `MovementDirection` and `OnMirrorInvertModel`. Because the component type is fixed, no chunk can hold a `ConstatSpeedObstacle` or a `NormalObstacle`. The class name spelling is unclear, but it is the existing type.

I could copy the helper once per class, but that repeats the collider and model-slot setup three times. Instead I'll make the shared part generic, `Obstacle<T>` constrained to `ChunkObject`, since everything it touches (Transform, ModelRoot, PossibleTypes) lives on that base. The old signature becomes a thin wrapper that calls `Obstacle<VariableSpeedObstacle>` and then sets the variable-speed-only fields. Existing call sites keep compiling unchanged. The other classes just get the generic version's defaults. Whether their default `MovementDirection` and mirror behaviour are right still needs a look, and so does whether their `StaticObstacle` default lets them move. If they stay static, the new test condition will never be met.

For placement, I'll add a constant-speed Sedan on track 2 at z 80 to the chunk that already has the hatchback at 40. I'll add a normal Bus on track 2 at z 110 to the chunk whose parked hatchback sits at 90. Those spots probably sit clear of the existing cars and coins, but that needs checking against the chunk lengths.

The drive test must pin this down. It should track the start z of every active, non-static `ChunkObject` and record the furthest each runtime class moved. It should finish only once the variable-speed, normal and constant-speed classes have each moved more than 5. Extra traffic makes runs harder and longer. The pickup test's collect budget probably needs raising, and the end test may need to get past a map point before the score screen.